In the document details dialog, clicking Save with an empty or unparseable date currently crashes, or at least throws, instead of letting the user correct the input. Save should refuse an invalid date, highlight the date field's border in red, and keep the dialog open. Closing the calendar with nothing selected should leave the date text empty rather than null.

Right now Save calls DateManager.ParseDate(DateString).Value. When ParseDate returns null, .Value throws. The doc comment doesn't say whether ParseDate can also reject the text by throwing a FormatException. Either way the exception escapes a UI action, so a typo in the date field ends the dialog badly. A related path makes things worse: closing the calendar with no selection sets DateString to null through the null-conditional ToString. I'll coalesce that to an empty string so this path never sets DateString to null.

In Save I'll catch only FormatException and treat it the same as a null result. Then one check sets DateBorder to a red SolidColorBrush and returns before TryCloseAsync(true), so the dialog stays open. Catching every exception would hide real bugs. I haven't checked whether ParseDate throws anything else, so that still needs a look. A valid date still sets DocumentDate and closes with true. Tests should cover three cases: empty input, malformed text, and a valid date. Only the valid date should set DocumentDate and close the dialog.